The quality-level checks across the game code name the platform quality setting in many inconsistent ways: a build-settings constant in one place, differently cased or differently named members of a nested type elsewhere. The tile code that skips mesh copying, UV rotation and vertex repainting on low quality is one of these places. Every "is this device low quality?" check should refer to the same single quality-level definition, so the checks agree on what "low" means, the project builds cleanly, and low-quality devices reliably skip work on mesh copies that were never made.

In ZoneTile every guard compares `MonoSingletonNoCreate<PlatformManager>.instance.qualityLevel` against `PlatformBuildSettings.QUALITY.LOW`. That covers the method that copies meshes, the cleanup path, `RotateAllUVs`, `RotateUVs`, `RepaintAllVerts`, the per-mesh repaint and the material choice where low quality gets `Zone.instance.layerLQMat`. The comment at the top states the invariant: on low quality no mesh copies are made, so every method that touches the copied mesh fields has to bail out under the same condition. Elsewhere the same idea is spelled `PlatformManager.QualityLevel.MEDIUM`, `.low`, `.high`, `QUALITY_LEVEL.Basic`, `QualityLevel.Lowest` and `RETINA_UHD`. With that many spellings, the checks probably do not all resolve to one enum, and even where they compile it is unclear whether they share an ordering.

The fix is to point every check at one type, `PlatformQualityLevel`, with `Low`, `Medium` and `High` members. In this file I rewrite each guard to `<= PlatformQualityLevel.Low` and keep the operator and the early returns exactly as they are. I considered keeping the `PlatformBuildSettings.QUALITY` spelling and making the others match it. But build settings is the wrong owner for a value that `PlatformManager.qualityLevel` hands out at runtime, and one enum that other files can use directly is easier to keep consistent.

The main edge case is ordering. Every guard here uses `<=`, so "at or below Low" has to mean the same thing as it did before. If anything sits below `Low` in the new enum, it must also skip mesh copying, or `RotateUVs` and `RepaintVerts` would run on meshes that were never copied. All guards in this file have to use the same threshold. If the copy path and the UV or repaint paths disagree, the null-mesh problem comes back. The cleanup path checks for a null `PlatformManager` instance before comparing, and I keep that order.

The other call sites move to the same type: TextureManager with `Medium`, the store, quest, collection, bunny and bug popups, the splash screen, the mode-bar inventory, AssetBundleControl's `HighOnly`/`LowOnly` cleanup, and FurnitureControl. Several popups currently compare against `RETINA_UHD` and say "up to RETINA_UHD" in their comments. Those comments need to say low quality now that the check is `Low`. Whatever files declare the old spellings still need a look, so nothing keeps referring to them.

A test should pin down that at `Low` quality the ZoneTile UV-rotation and repaint methods return without touching mesh fields, and the layer material is `layerLQMat`. At a level above `Low` they should proceed normally. A small check that `Low < Medium < High` holds in the enum guards the `<=`, `<` and `>` comparisons used throughout.